The project editor tests leave three behaviours unchecked, and each is easy to break quietly. Deleting a build from a saved project should mark the editor pane as modified, so the user is asked to save and the deletion is not lost. After reloading a project signed through Azure, the signing page should report Azure as the only source, not the Store as well. A build's page that has been disposed should stop reacting to project reloads, and should dispose the pages it owns. Without this, closed pages may keep updating and stay in memory.

The designer tests already cover a lot. The output-path test saves through the pane and reads back the .aiproj. The signing test reloads the document and checks the Azure fields. The dialogs-and-launch-conditions test builds a ProjectDesignerViewModel and a BuildViewModel with the Made helper, wires their update events with Join, and checks that a LoadDocData refreshes the OS and software launch conditions. None of them checks what happens after a build is removed, whether the two signing sources exclude each other, or what a disposed build page does.

For deletion, the output-path test is the natural place because it already has a project with a "Store" build and a pane. I call Save(pane) first so that Modified starts out false. Then I call aip.AdvinstProject.DeleteBuild("Store") and assert pane.Modified. If I skipped the save, the assertion could pass only because of the earlier edits in that test, and it would prove nothing.

For signing, a single Assert.False(signing.IsFromStore) next to the existing IsFromAzure check is enough. The risk is that the flags are probably computed separately from the loaded data, so both could come back true after a reload.

Disposal needs more care. BuildViewModel.Dispose is expected to dispose the pages it holds: Uwp, InstallParameters and FilesAndFolders. Today the test builds the view model with only mDataProvider and Object set. Disposing that object would probably fail on the null pages, or would skip the code I want covered. So I also build those pages with Made: a UwpViewModel with an empty mTargetPlatforms list, an AIPBuildInstallPars, and a FilesAndFoldersViewModel, each given the same data provider. I do this at construction, not only before Dispose, so the first part of the test runs against a fully formed build page. I still need to check that the Uwp page needs nothing beyond its target-platform list to dispose cleanly. The same goes for the other two pages.

The test itself: dispose the build, rewrite the .aip on disk so "Windows 10" becomes "Windows 11", call pane.LoadDocData again, and assert that OSLaunchConditions still reads "Windows 10". That shows the LaunchConditionsUpdated handler was detached, because a still-subscribed page would pick up the new value. It does not show that the sub-pages let go of their own subscriptions. Setting them up at least runs their Dispose paths. The other tests changing alongside (project upgrade, configurations, outputs, opening the .aip, registry state) are separate and do not affect this file.